Our UIButton click-callback helpers are too strict for the calls the popup code makes. Passing null to clear a button's callbacks does not work. AddCallback cannot take a playSound flag or a callback typed as another delegate such as EventDelegate.Callback. The delegate-typed SetCallback overload needs playSound spelled out every time. Clearing, setting and adding click callbacks should work for all of these forms. A null callback should mean "no callback", not an error or a handler that fails on click.

Today SetCallback(button, Action, playSound) only guards a null button. It then hands the callback to EventDelegate.Set wrapped in a new EventDelegate.Callback. With a null callback, wrapping a null delegate probably throws, so a caller cannot use null to wipe a button. The delegate-typed overload SetCallback<D> is worse. It always builds a lambda around callback.DynamicInvoke(), so a null D is accepted quietly and fails only when the button is clicked. AddCallback guards neither a null callback nor any other delegate type, and it has no playSound parameter.

I'll make a null callback to SetCallback clear button.onClick. The D overload will pass null through instead of wrapping it, so both paths mean "no callback". The D overload gets a default for playSound. AddCallback skips a null callback, takes playSound, and gets a D overload like the one SetCallback has. In this file playSound is still only accepted, not acted on, so I'm matching the signatures callers use without claiming a sound behaviour.

Once the D overload has a default playSound, a call like SetCallback(button, someDelegate, true) could probably bind to SetCallback<T>(Action<T>, T arg) with T as bool. Putting a class constraint on T keeps that overload for object arguments such as the button or a cell, which the summary now says. I'll leave the new UIEventTrigger and UIToggle helpers to follow the same null-clears rule.

Tests should check four things. SetCallback with null empties onClick. AddCallback with null leaves existing entries alone. A generic callback with no playSound compiles and fires. A delegate-plus-bool call resolves to the D overload.